The managed declaration of the SDK's certificate interface stops at the comparison method, so the signing wizard cannot read who a certificate belongs to, who issued it, its serial number or its validity period. The verification view needs at least the subject's common name to label each signature in the tree, and the details pane should show issuer, serial number in hex, validity dates, whether it is a demo certificate, its QC statements, the subject's date of birth, the subject and issuer unique IDs, and the user notice. The declaration should expose these so callers can read them directly as properties.

Today the interop interface for the certificate declares members up to Equals, which carries DispId 229 and takes a fenrovexCertificate. Nothing on it returns the subject or issuer names, the dates or the other identifying fields, so code holding a certificate from a signature has no typed way to describe it. The new tree node for signatures builds its label from signature.Certificate.Subject.CommonName, and that does not compile until the certificate exposes Subject as an fcxName.

I am adding read-only properties rather than helper methods on the wizard side, because the values live in the native object and the interface is the only place the runtime can reach them. Each getter follows the style already used in this interface: MethodImpl with InternalCall and Runtime, a DispId, and MarshalAs on the return where it matters, Interface for fcxName and IfcxQcStatements and BStr for the strings. The dates are plain DateTime, which the marshaller maps to the COM DATE type by default, so they need no attribute, but the file then needs System imported. I give them DispIds 301 through 311, a block apart from the existing 2xx range; those numbers have to be checked against the SDK's type library, since a wrong DispId breaks late-bound callers silently.

Placement matters. I append the members after Equals so that the slots of every existing member keep their positions; inserting them earlier would shift the vtable and make existing calls hit the wrong native function. The order of the new getters also has to match the native interface exactly, which I still need to confirm.

Some fields are often absent. SubjectDateOfBirth probably comes back as a zero DATE when the certificate has no such attribute, and the unique IDs and user notice are probably empty strings; callers should treat those as "not present" rather than display them. A test should read a known certificate and check the subject common name, issuer, serial hex and both validity dates, and check that a certificate without a date of birth or user notice reads cleanly without throwing.